The host's pointer move command and the axis command each parse their numeric arguments on their own, repeating the same culture-invariant float parsing. Numbers in host commands should be read one shared way, so every command accepts the same forms and stays consistent.

Today Pointer splits its argument on spaces and builds Input.mousePosition from float.Parse on the first two parts, passing CultureInfo.InvariantCulture each time. Axis does the same to the text after the last space before handing it to Input.SetAxis. That is one rule written out in two places, and each file pulls in System.Globalization only for it. If the rule for reading a number ever changes, every copy has to change with it, and one that is missed would parse differently. I am routing both through a single Number helper on the partial Commands class. Once neither file refers to CultureInfo, the System.Globalization using can go from both. The helper probably belongs next to the other shared parts of Commands, and that placement still needs a look.

The helper has to keep parsing culture-invariantly, so that a host running under a comma-decimal locale still reads "0.5" as one half. A test should check that move with fractional coordinates sets mousePosition to exactly those values with z at 0. It should also check that an axis name with a space in it, such as Right Horizontal, still gets its value from after the last space. Both should hold under a non-English current culture. Malformed or missing numbers behave however Number defines them, and I should check whether that differs from float.Parse throwing.